The professional-course tests never check that the P077b report prints anything from the class timetable. A broken P077b week view could therefore pass unnoticed. I want a test that puts one lesson into the timetable of the fixture's class, prints P077b with its date-range dialog left at the default week, and checks that the lesson appears in the printed file. The test must leave no row behind.

The T6_ProfissionalTests class already prints several buttons through ImprimeComDialogo, passing the dialog's type name and the expected file name. Its cleanup deletes by the shared Id from professor, profissional.processodisciplinar and profissional.matriculaalunopap. Nothing there touches profissional.horario, and no test covers P077b. I'll add a Fact that inserts a horario row with pk_horario = Id and fk_turma = AlunoNaTurma.Id. The row is on dia 1, from 08:30 to 09:20, with a distinctive subject name, "Horta Semanal Teste". The test then asserts that this text comes out of P077b printed through JEscolherIntervaloDatasProfissional as P077b.pdf. I rely on the dialog's default range being the current week, so Monday's lesson should fall inside it. I assume dia 1 means Monday, which still needs a check against how P077b reads that column.

Cleanup has to grow too: a DELETE from profissional.horario by the same Id, next to the other deletes, so the row goes even if the assertion fails. I'll assert with Contains on the subject name and not on the whole layout. That keeps the test pinned to the real need, which is that the class's lesson is printed, without tying it to formatting.